Resource-management view models are being added under the client's ViewModels namespace. After that, the to-do list actions and the to-do list window should still build and still show their captions and messages from the client's string resources. They should also stop importing ribbon enum namespaces they do not use.

The new view models live in a namespace whose last segment is Resources, under Calretec.ExpertEstimation.Client.ViewModels. Code declared in Calretec.ExpertEstimation.Client.ViewModels.TodoList.Actions refers to `Resources.Something` and means the Client.Properties.Resources class. C# looks up a simple name through the enclosing namespaces before it reaches file-level using directives. So `Resources` will bind to the new namespace, and those references stop compiling.

I could fully qualify every reference or rename the new namespace. Instead, I'll add a `Resources` alias to Calretec.ExpertEstimation.Client.Properties.Resources inside each affected namespace block. An alias there is consulted before the outer namespaces are searched, so it wins without touching any call site. It has to go inside the block; at the top of the file it would lose.

The same goes into the TodoList window view model, and I'll drop the RibbonModuleTab.TodoList import in these action files. I assume it is unused, but it still needs a check that nothing in them relies on it. A full build is the real test, along with checking that the action captions and error texts are unchanged.